In the notepad editor, the right-click menu on a field shows a Shadow submenu with None and Channel 1 to 8. None of these items does anything. Clicking Shadow does not open its dropdown, and choosing a channel leaves the field unchanged. The tick marks also never show which channel, if any, the field already shadows. I want the submenu to work. Choosing a channel should make the field take its scaling from that channel. Choosing None should clear the shadow. The ticks should reflect the field's current value, and the channel being edited should not be offered as a source.

Today the Shadow menu items in EditNotepadForm have empty handlers. ShadowToolStripMenuItem_Click does nothing. ShadowNoneToolStripMenuItem_Click does nothing. The shared ShadowChannelsToolStripMenuItem_Click, which handles all eight channel items, does nothing either. When the context menu is set up, the code makes the Shadow item visible and checks None regardless of the field's contents, so the menu always claims there is no shadow. The feature is wired up but never implemented.

A shadow is stored as a hidden scaling value of the form "@n" in the value textbox, which means the column takes its scaling from channel n (Notepad.vb's ScanLine does the parsing). The menu therefore only needs to read and write that text. I'll add one helper that works out the current shadow channel from the value textbox for a given tag. It checks that the tag has no INFOMASK bits, trims the text, looks for a leading "@", and takes Val of the rest. From that it sets the checks: None is checked when the channel falls outside 1 to 8, and each channel item is checked when it matches. The same helper disables the item for the current Channel, because a channel shadowing itself makes no sense. It also hides Shadow for info-masked fields. I'll call this helper right after the context-menu setup, so the state is correct whenever the menu opens.

For writing, I'll add a SetShadow routine that recovers the tag from TextBoxContextMenuStrip.SourceControl and finds the value textbox. It writes "" for zero or "@" & n otherwise, then refreshes the checks and calls UpdateStatusLabels(StatusLabel.Status) so the status strip shows the edit. The eight channel items share one handler. Rather than compare the sender against eight names, I'll build an ordered array of the items and use Array.IndexOf(sender) + 1. That keeps the mapping in one place and the helper can reuse the same array. Clicking the parent Shadow item will call ShowDropDown, so clicking it opens the submenu instead of doing nothing.

Edge cases. Text such as "@" alone or "@x" gives Val 0, which shows as None. "@9" also shows as None, because it is outside 1 to 8. Choosing None overwrites the field with an empty string, which also discards any non-shadow value that was there; I think that is acceptable for a scaling field, but I should confirm it. The Enabled check compares the zero-based loop index n with Channel, so I need to check whether Channel is zero-based. If it is one-based, the wrong item gets disabled. The existing line that checks None unconditionally runs before the helper, and the helper then corrects it.

A test should cover these cases. Opening the menu on a field containing "@3" checks Channel 3 only. Choosing Channel 5 writes "@5". Choosing None clears the field. The current channel's item is disabled. An info-masked field hides the Shadow item.